The world boss screens cannot be brought up in the host harness yet. It builds no detail panel, no rank list, no boss list item and no rank item. A method arg cannot name a world boss either. Calls whose callbacks are not plain parameterless actions, such as an error-code callback, probably cannot be invoked at all. I want the world boss UI built like the PvP screens, and a boss:N arg that picks the N-th world boss. That lets the new feature be exercised and checked the same way as the rest of the UI.

Today the host builds each screen under the canvas through Build, fills serialized fields through Child, registers resource prefabs through Prefab and pooled items through a type list. For PvP it builds PvpRewardList and pools PvpRankItem and PvpRewardItem. Nothing exists for world bosses. Convert knows hero:, enemy:, stage: and dungeon:, but it has no way to reach a world boss, so no method that takes a world boss info can be called.

The new screens follow the existing pattern. I build WorldBossDetailPanel and WorldBossRankList inactive under the canvas, as PvpRewardList is. The detail panel's resultPanel should start hidden, so its init callback deactivates it, much as the PvP list reparents its player panel. WorldBossRankItem joins the pooled type list. WorldBossListItem is a resource prefab, but it must be saved inactive: I expect its Create to activate it only once it is filled. Prefab currently takes params Type[] and always uses Build's default for active, so it cannot express that.

I could add a second helper for inactive prefabs, but that duplicates the path-to-name logic. Instead I narrow Prefab to a single component with an active flag that defaults to true and pass it through to Build. Every existing Prefab call passes exactly one type, so they keep working unchanged. A short summary will say what an inactive prefab means.

Two general gaps surface on the way. First, Child adds only the declared component, so a Button or Toggle field comes without a graphic to drive. For any Selectable type I also add an Image, and I update the summary to say so. Second, Invoke fills every delegate parameter by creating a delegate of that type over ActionRan. That probably only binds when the parameter is a parameterless Action. A callback like Action<int> (the shape of an error-code callback such as UpdateWorldBossDatas's afterUpdate) would most likely fail to bind and throw before the call runs. I switch to handing ActionRan only when the parameter is exactly Action, and null for any other delegate. Callers such as afterUpdate appear to guard against null, but each invoked method's handling of a null callback still needs a look.

For Convert, boss:N returns DataManager.Instance.worldBossInfos[N] and follows the same index parsing as the others. That list is only filled after the world boss infos load. So a boss: arg before any load, or past the end, will throw like an out-of-range hero: does. That matches the existing forms and I leave it that way. I extend the Convert summary to document boss:N.

Tests should pin down several things. boss:0 must resolve to the first entry of worldBossInfos. A method taking an Action must receive ActionRan. A method taking an Action<int> must be invoked with null rather than throwing. WorldBossListItem must register inactive while the other prefabs stay active. The detail panel must come up with its result panel hidden. A Button field filled through Child must carry an Image. WorldBossRankItem must be available from the pool under its type name.